On the audit schedule, when more than one recurring audit is listed, a parent audit's row can show the start dates of another parent's child audits. With two weekly audits starting on different days, the later one's parent row shows the earlier one's dates. Each parent row should take its dates from its own first visible child, so the schedule is accurate. A test should cover this.

In the schedule code, each parent that has at least one visible child copies StartDate and PlannedStartDate from a "temp" audit. That audit is visibleAudits[0], the first visible audit of any parent. The existing comment even admits it may not be this parent's child. With two recurring series, the second parent takes the first series' dates, and because the change also hits the unfiltered list, the wrong date sticks. The fix is to take the first visible audit whose ParentId matches parent.AuditId. The surrounding condition already guarantees such a child exists, so First cannot throw. I'll update the comment to match.

For the test I create two weekly audits from one template. One starts today and the other starts two days on, neither started. Then I init ScheduleViewModel and call LoadAuditsForSchedule. For each parent, the display start offset in days should equal the earliest child's offset: (0,0) and (2,2). Under the old code the second parent would read 0. Using the Min of the children's dates is slightly looser than "first visible child", but it holds here.